In the MB03 protocol header serializer, the local variable that packs the type, protocol version and wireless protocol into the flag word is named "vvv", which says nothing about its purpose. Give it a descriptive name so the header-building code is easier to read and maintain, without changing the bytes it produces.

The code writes the command code into buffer[0]. It then builds a ushort from Type, ProtocolVersion shifted left by 2 and WirelessProtocol shifted left by 5. The low byte goes into buffer[1] and the high byte into buffer[2], ahead of the little-endian Length in buffer[3] and buffer[4]. The comment above already calls these "flag bits" and gives 0x21 as an example, so naming the variable "flags" matches the comment and the wire format. This is a pure rename inside one method. The arithmetic, the casts and the byte order all stay exactly as they are.

I am not restructuring the packing, for example by OR-ing instead of adding or by collapsing it into a single byte. Either would risk changing behaviour if a field ever overflows its bit range, and that is outside a readability change. The variable is local, so nothing else needs updating. An existing or new test can pin the example from the comment: type 1, version 0 and protocol 1 should still produce 0x21 in buffer[1] and 0x00 in buffer[2].